Several objects that the host builds for the Laboratory, Ending-2 and Ending-3 tiles are only half set up, so the scripted walk-throughs cannot use them. The generator terminal has no emissive renderer to light up. Laura's disk holder has no turret to hand to the player. The Ending-2 terminal sits at floor height and cannot be picked as a usable object. The speakers in the Ending-3 scene are bare child objects. Each of these objects should be complete enough that a player standing beside it can use it and the game logic runs to the end.

Today the Laboratory tile creates the generator and Laura's disk holder with `Usable<...>` and then drops both results. Nothing sets the generator's `genEmis` field or the holder's `turret` field. When the game code uses the generator, it probably wants to change the emission on that renderer. When the disk is installed, the holder hands over its turret. With those fields null, both paths fail. So I keep the returned components and fill in the fields.

For the glow I add a `MeshRenderer` on a child object named "GenEmis" under the generator. I give it one material built with a null shader. It never has to render anything real; it only needs a material slot that the terminal can read or tint. For the turret I use `WorldObjects.AddTerminal<TurretFinal>` in the lab, a few metres beyond the holder, rather than a bare component on a child. A turret is a world object in its own right and probably needs whatever wiring `AddTerminal` gives. That same reason decides the Ending-3 speakers. `Obj(...).AddComponent<M4LabMegafon>()` makes a bare component under the trigger. I replace it with `AddTerminal` at real positions in the tile for the father, the son and the player, so the popups have properly set-up objects behind them. I should still check what `AddTerminal` sets up, to confirm it covers what `M4LabMegafon` expects.

The Ending-2 terminal is the subtle one. It is an internal class added by name, so its serialized `m_LayerMask` is never set. The use check probably raycasts against that mask and finds nothing. I set it to `LayerMask.GetMask("Usable")`. I also raise the terminal to y = 1.5 so it sits at a reachable height instead of on the floor.

Raising the terminal affects the test helper `StandBy`. It currently places the player at the target's position minus 1 m in z, which would lift the player to 1.5 m in the air. I change it so the player stands on the ground at y = 0, 1.5 m south of the target. The use range has to cover that distance together with the height difference, so that needs a check.

A separate problem appears once these endings actually run. In the BrandNewUI mapping's `OnInit`, every `InputAction` except `IndicatorPanelInvoke` gets a no-op handler. That includes `None`, which has no stack, so `None` must be skipped as well.

The tests should pin down four things. Using the generator works without a null reference. Installing Laura's disk yields the turret. The Ending-2 terminal can be used from the ground position that `StandBy` gives. The Ending-3 trigger reaches its speech popups without error.